When a copy runs with a key column and the destination already holds rows, a string key that contains an apostrophe (for example the city 'Olho d'Água') breaks the lookup of the existing destination row. The existing row should be matched and updated correctly regardless of the characters in its key.

Today the merge path builds a DataTable.Select filter by formatting the key value into text. For string columns the value is wrapped in single quotes, and nothing escapes quotes inside it. A key like Olho d'Água therefore gives a malformed expression, and the lookup fails. Escaping quotes would patch that one case, but any filter built from text stays fragile: other special characters, the formatting of non-string types and the locale can all break it. I would rather use a DataView sorted on keyColumn and call FindRows with the raw value. No expression parsing happens and the column's own type comparison applies. FindRows returns DataRowView objects, so the removal has to pass the underlying .Row. I also plan to swap the cast on the count scalar for Convert.ToInt64. Providers probably do not all return Int64 there.

The test adds a CIDADE table with an apostrophe key that already exists in the destination with UF 'XX', plus a second city that does not exist there yet. After the copy, UF ordered by NOME should read PB,PE. That checks both the update and the insert.